Two bugs in the cash transfer form. When adding a row, the payable browser dialog ignores the tax year chosen in the form's tax year combo, so it does not filter payables by that year. Also, the bank account check only warns when two or more accounts are invalid, so a single invalid account passes silently. Both should behave as users expect.

In RowAddBtn_Click I create a FinancePayableBrowserHandler and call ShowDialog, and only after the dialog returns OK do I copy taxYearCombo.SelectedValue into payableBrowserHandler.TaxYearId. By then the user has already browsed and picked a payable, so the tax year never reaches the browser while it is open. Assigning it after the pick does nothing useful. The fix is to move the same null-guarded assignment above ShowDialog. I keep the null check, because the combo may have no selection, and in that case the handler keeps whatever default it has. Whether the handler really filters on TaxYearId when the dialog opens is worth a look in its own code.

In checkAccountBtn_Click, CheckBankAccounts returns a count of invalid accounts, and the test `> 1` skips the warning when exactly one is bad. The count should be compared with `> 0`. A test should cover a count of exactly one invalid account, which must now show the warning, and confirm the browser receives the selected year before the dialog opens.